The reply-parsing fields do not agree on how a request result is named. Some test for success as `Successfully`, others as `Result_Ok` or `Good`, and failures are written as `Failed` or `LinkError`. This no longer matches the shared result states, which now have one success state and one failure state. I want every field, including the counter fields in this file, to test for and record results through those two shared states. A successful reply should still be parsed exactly as before, and a failed or unparsable reply should still be reported as failed.

Each Computing branch in this file does the same thing. When EnableRead (or EnableWrite) is set and Result equals StatesResult.Successfully, it slices Answer at a fixed offset: the one-character status at position 6, the character at position 5, the hex wait digit, or the four-character frequency at position 6. The frequency parser has a fallback. If the value cannot be converted, it sets freq to 0, overwrites Result with StatesResult.LinkError and adds ResultToString(Result) to the read list. The last method adds the ResultToString text whenever EnableRead is set and Result is not the success state. The problem is that these member names belong to older success and failure vocabularies. Sibling classes use yet other names for the same idea, so the comparisons no longer line up with StatesResult, which now exposes Правильный and Неправильный.

I am renaming each reference to the matching shared member and leaving the parsing logic alone. I considered keeping aliases like Successfully alongside the new names. That would leave several names for one state across the codebase, which is exactly the drift that caused this. The one real decision is the frequency fallback. LinkError there describes a parse failure, not a link problem, so mapping it to Неправильный is accurate. It does lose the distinction, though, and the text ResultToString produces for that entry will probably change. I still need to check that ResultToString covers both new members and that nothing downstream keys on the old failure text.

Other fields need the same treatment. That includes the tariff, limit, weekend and identity classes and the indication name list, plus a default field value in the weekend class. There, Failed becomes Неправильный and Result_Ok or Good becomes Правильный, and LogLevel.ERROR becomes LogLevel.Error. A test should check three things. First, a successful reply still yields the same parsed values. Second, a non-numeric frequency gives the failure state and a single ResultToString entry. Third, a non-success Result in the last method adds exactly that text.